In the code that handles a response message's line 4 type, the two switch statements test the raw values 2, 4 and 5. Each value means a different button: a website link, launching Settings, and launching Help. Nothing but the trailing comments ties these numbers to the message definition. If the protocol's enumeration is renumbered or extended, the handlers can silently drift out of step. The cases should refer to the protocol's own line-4-type values so they stay in step with the message definition and read clearly.

Two places in this file switch on line_4_type, probably one for a freshly received response and one for a restored or redisplayed one. Each matches the integers 2, 4 and 5. On 2 it shows a URL button, and when msg_id is 31 that button is a map link. On 4 it copies the mLine4Type text onto mLine4TypeBtn, hides mLine4Type and opens the Settings activity. On 5 it does the same for the Help activity. The meaning of each number sits only in comments. The generated message class already defines Countermark_Response_Message.Types.Msg_Line_4_Type_Type, which has ButtonUrl, ButtonPermissions and ButtonHelp members. The switch ignores those members, so a renumbering in the schema would regenerate the enum but leave these literals stale.

The smallest change is to keep switching on the int line_4_type and make each case label the enum member cast to int. A C# case label accepts that cast as a constant expression, so nothing else in the switch moves. I could instead cast line_4_type to the enum once and switch on enum values. That would touch the code that reads the field, and possibly other uses of the variable that I haven't checked. I'll keep the int variable and change only the labels, in both switches, so they don't diverge.

I'm assuming the enum's numeric values are currently 2, 4 and 5 for those three members. I need to confirm that in the generated code, because any mismatch would change which button appears. Other case values and the default branch stay as they are. A test should feed messages with each line 4 type through both paths and check that the same button and action result as before, including the msg_id 31 map link.